When a user drags to resize a row in the data grid and the row scrolls out of view partway through the pan, the stored resizing line is cleared. The resize should survive: the last known line should stay available so the resize can still complete properly.

On each pan update the handler looks up the visible line again via GetVisibleLineAtLineIndex on the visual container's ScrollRows for _resizingRowIndex, because the stored line can go stale as rows re-lay out. It writes the result straight into _resizingLine and returns if it is null. So once the row scrolls out of view, _resizingLine becomes null. The update is skipped as intended, but the field stays null. Whatever runs at the end of the resize and relies on _resizingLine then probably finds nothing to work with, even though the comment says the resize is not cancelled.

I'll look up the line into a local, return early if it is null, and assign _resizingLine only when a line was found. That keeps the last good line for the end of the gesture. I could clear the field and cancel the resize instead, but that goes against the stated intent of skipping without cancelling. A test should pan a row resize, scroll the row out of view mid-gesture, then end the pan and check that the resize still completes using the last known line.